This editor file no longer compiles. It uses types from namespaces it does not import. It calls the text-entry dialog's entered text as a method, but the dialog exposes it differently. It also calls an instance hook that is never declared. It should build again with unchanged behaviour.

The rename prompt opens a TextEntryDialog and returns `dialog.EnteredText()` on OK, or null otherwise. The call fails because EnteredText is probably a property now, so I read it without parentheses. The OK/null logic stays as it is.

Elsewhere in this class there is probably a call to RegisterInstance that has no declaration. I could delete that call site. Instead I declare `static partial void RegisterInstance(object instance)` with no body, which is what the sibling classes do for aemv and InitializeInstance. With no implementation, the compiler drops the calls and does not evaluate their arguments, so nothing runs. It also leaves a hook open for later. This needs the containing class to be declared partial, and the method must stay void and private, so I check both. I type the parameter as object because the exact class here is unclear.

The dk and dn imports are needed for types this file references. Their names are unclear, so I confirm they resolve and do not create ambiguities with Common or the other imported namespaces.

A test should pin that the project builds, and that the rename dialog returns the typed text on OK and null on cancel.